Tower sites in a campaign mission do not behave as fixed build points. The site prefab is assembled in code, and some of its data is left empty where the editor would have filled it in. Players need to tap a site, build or maintain a tower, and fight with it reliably.

The code-built tower_installPoint unit gets a GE_BaseTower whose marker, base and turret location are wired up, but nothing says the site is stationary. Since it is made through makeUnit like any other unit, it probably keeps a movable default, so I set tower.canMove to false there. The reflection pass that resets component fields already gives array fields an empty array of the element type and treats UnityEngine component fields specially. A field whose type is a plain serializable class, though, has no branch of its own. It probably ends up null, while Unity's serializer would have created an instance, and that invites null references once the tower starts using it.

I add a branch after the array case. It creates the object with Activator.CreateInstance, but only when the type is a class, is marked serializable, and has a public parameterless constructor. This avoids failing on types that need arguments. Because the check needs a serializable class, UnityEngine components should not qualify and still fall through to their own branch, though that needs a look. Tests should tap a site, build a gatling tower, check that the cost is spent and the weapon type is right, and confirm that locked or unaffordable options build nothing.